Weightlifting has several problems that make a full competition feel broken. After a good lift, the next attempt starts at 50 again instead of staying above the lifter's best, so you can go backwards. The last-attempt button seems to pick up extra handlers each round. When a lift fails, the lifter falls toward the stronger side instead of the side that gave way. Plates are also drawn wrongly: heavier weights show the wrong or miscoloured plates, and player 2's tint lands on player 1's bar. Lifts should progress upward and the visuals should match what happened.

In `WeightliftingSetWeightUIState`, `Handle1/2PlayerAttemptAndScore` already computes a `minWeight` from the previous result. The state then overwrites it with a flat 50 before setting `currentWeight` and the score board. That is why every attempt restarts at 50 and why decreasing can drop below the best. I'll keep the computed value and only floor it at 50 with `Mathf.Max`. It is still both the starting weight and the decrease limit, so a lift of 52 should open the next attempt at 53, and pressing decrease there should leave it at 53. `maxWeight` stays 999.

In the same state, `OnExit` clears the triggers on the increase, decrease and start buttons but not on `LastAttemptButton`. The doc comment admits that each entry adds another handler, so I'll clear that trigger list too and drop the comment. A test can check that the list is empty after the final attempt of a game.

The fail direction in `WeightliftingHoldUIState` is wrong in two ways, in both the two-player branch and the player-1 branch. It calls `ChangeToState(Phase.Lose03)` before choosing the fail animation, so the lose phase probably starts with the side chosen on the previous failure. Its comparison is also backwards for "fall toward the lower slider". I'll set the animation first: `SetLeftFailAnimation(false)` only when the left slider is strictly greater, otherwise true. Then I'll change state. When the sliders are equal, the left side is still used, which keeps the existing comment true. The early return that prevents a second ending in the same frame stays where it is. A test should drive each slider nearly to zero in turn, expect `WeightliftingLoseUIState`, and check the sign of the player controller's `localScale.x`: 4 for a left failure and -4 for a right one.

`WeightController` has several plate bugs. In `checkWeightNew`, `check` leaves out the 50 kg base, so the remainder the comment describes (95 gives 55) still includes that base. It should be `currentWeight - 50 - checkPlate * 20`, which gives 5 for 95. The sprite is written to child `plateIndex`, which is one too far along, so it should be `plateIndex - 1`. The red loop writes child `plateIndex` on every pass, so only one plate changes. It should colour child `i`, turning the plates below the top one red. In the player-2 branch, the grey tint for the odd plate goes to `weightLeft`/`weightRight` instead of `weightLeft2`/`weightRight2`, so player 1's bar changes colour.

The earlier loop over `weightRange` runs to `Length`. Its body probably reaches one entry ahead, so I'll stop at `Length - 1`. I still need to read that body closely to confirm why its results go unused above 55. Beyond that comment, I won't claim this loop now affects plates at those weights.

For tests, the single-player flow should move to 52, 53 and 58, and the stored best and the next game's last-attempt label should become 58. The two-player flow should use a press-and-hold on increase so that player 2 climbs to 52, 55 and 58. At 55, the second plate on `WeightLeft2` should be tinted while `WeightLeft` stays white. The stored last attempts become 55 for player 1 and 58 for player 2.